The pause checks in the rabbit script and the pause GUI and input scripts compare `pauseGame.p` against throwaway boolean locals. The HUD setup also reuses a scratch variable. This clutter makes the pause logic harder to read. Simplify it without changing behaviour.

Right now `RabbitBehaviour.Update` declares `bool flag = true` and then tests `pauseGame.p == flag`. The OnGUI and Escape-key handlers do the same thing with `var Game = true`. Comparing a bool to a local that is always true is just the bool itself, so I can test `pauseGame.p` directly. That is clearer than keeping the local or comparing against a literal `true`. In `Start`, the scratch `num` is read from `base.transform.position.y` and reassigned once. Reading the rabbit's y straight into each HUD position gives the same values, because nothing between those reads moves the rabbit.

Every branch keeps its meaning. The Escape toggle still sets `p` false and `timeScale` back to 1 when paused. The guiscript conditions on `hiddenRabbits` and `killedRabbits` stay the same. I'd check that pausing still freezes time, that the overlay window still appears, and that Escape still toggles both ways. I'd also check that both HUD objects still line up with the rabbit's y on start.